The keypad handler on the game-40 root is called SelectMoneyStateExit, a name that says nothing about what it does: it takes a keypad digit (or -1 for delete) and applies it to the focused row's number or stake. Callers and readers are misled by this. The method should get a name that matches its behaviour, with its callers kept working.

Today UIGame40Keys calls UIGame40Root.SelectMoneyStateExit in two places. HandlePointDownTime passes int.Parse of the released key's object name, after possibly setting btnData to ButtonMode.bet. ClearClick passes -1. The root's own doc comment already says what the method is: a keypad digit, with -1 meaning delete, routed to the focused row's number or stake according to btnData. The name has nothing to do with money state or exiting, so anyone reading the keys script has to jump to the root to learn what a key press does. I'll rename it OnKeypadDigit, which matches the doc comment and reads naturally at both call sites.

This is a pure rename. The parameter, the -1 convention and the body stay as they are. I'll update both call sites and the summary comment above HandlePointDownTime that names the method. I still need to search the project for any other callers, including string-based lookups such as SendMessage or inspector-wired UnityEvents, since those wouldn't fail to compile. A quick play check should confirm that digit keys and clear still edit the focused row as before.